Three small bugs in the level manager need fixing. Closing the rate prompt with the back button hides it but does not record the choice the way declining does, so the prompt can come back. Returning to the bedroom while the character is still asleep starts a second sleep routine alongside the one already running. The sleep percentage label refreshes at an uneven rhythm.

In the back-button handling, the rateMenu branch only calls SetActive(false). The normal "don't rate" path goes through DontRate, which probably saves the decline. I'll call DontRate there so backing out counts as declining. I still need to check that DontRate doesn't hide the menu a second time in a way that matters, or play a duplicate sound. In the bedroom entry, when the "sleepingNow" pref is 1, the code sets S_SleepManager.isSleeping to true and always calls StartSleeping. If the player leaves the bedroom while asleep and then comes back, the earlier coroutine is probably still running, and a second one would double the rate at which sleep changes. I'll read isSleeping before it is overwritten and only call StartSleeping when it was false. The animation, the light and the native ad still refresh every time.

Inside the sleep loop, the counter is reset to -1f right before each text refresh. Starting from -1 means it needs two units to climb back to 1, so the first refresh comes after one unit and every later one after two. Resetting to 0f keeps the interval steady. Tests should cover three things: backing out of the rate menu has the same effect as declining, re-entering the bedroom mid-sleep leaves exactly one coroutine running, and the label updates at a regular interval.